When lions in a level are alerted, each should let out one roar and then start running. Today this is probably unreliable: a lion may roar repeatedly, never roar, or fail to move on to running. The roar is a cue to the player, so it should sound exactly once.

AnimalBehaviour already has a lionRoarSound clip, and GameEnums.alertAll switches every animal into its alerted state at once. I still need to check how a lion handles that switch. My guess is that the roar is tied to a check that stays true for as long as the lion is alerted, so it fires again on later frames. The other possibility is that the roar state never hands off to the run. The fix belongs in the alert path. The roar should play once per lion, and then the lion should go straight into its run, rather than sharing a timer or flag across all lions.

The test uses level 24 and waits 2.5 seconds so the scene settles. It then gives each lion a known Roar clip and raises alertAll. After 1.5 seconds it expects AudioSource.Played to hold exactly six Roar entries, which is probably one per lion. An exact count catches both a repeated roar and a missing one. It also asserts that every lion's Animation is on Run, so no lion stays stuck in its roar.